Two cron problems need fixing. First, the day-of-week field accepts tokens such as L, LW, L-n and nW that only make sense for day-of-month, and it gives them day-of-month meaning instead of rejecting them or reading them as day-of-week syntax. Second, the Chinese description drops a fixed nonzero second when there is no clock time to attach it to. For example, a six-field expression firing every minute at second 30 reads simply as "每分钟", which misleads users about when it fires.

The field parser checks the special tokens whenever `special` is set. It tests "LW" and "L" first, and probably L-n and nW after that. These set day-of-month flags such as `LastWeekdayOfMonth` and `Last`. Day-of-week is parsed with `special` too, so "L" there becomes a last-day-of-month flag. Day-of-week should only read nL and n#k, which are handled further down. That field seems to be the one parsed with `max` of 7, so I gate the block on `special && max != 7`. The day-of-week tokens then fall through to their own handling, and plain L no longer gets day-of-month meaning there. I should check that nothing else calls the parser with `max == 7` and `special` set. Tests should confirm that "L" in day-of-week is not read as last-day-of-month, and that "5L" and "2#3" still parse.

In the description, a single fixed second becomes `sec` and is expected to fold into `Clock` text as HH:mm:ss. The separate seconds clause only runs when `sec == null`. Bodies like "每分钟" or "期间每分钟" contain no clock, so a second of 30 vanishes. I keep the folding, and I also emit the seconds clause when `sec > 0` and the body contains no ':'. Second 0 with no clock stays silent, because firing on the minute is implied. Tests should cover "30 * * * * *", which must mention 30 秒, and "0 * * * * *", which should still read just "每分钟".